The HelpButton control now lives in the shared Renlabex.Controls namespace, next to GroupBoxArea and NumericTextBox, and no longer in Renlabex.Omega.Controls. This supplier form still points to the old location, so it no longer builds. It needs to use the control from its new home.

This form refers to the help button in two places, and both point at the old namespace. The field is declared as Omega.Controls.HelpButton. Inside Renlabex.Omega.Accounts.Suppliers, that partial name resolves to Renlabex.Omega.Controls. InitializeComponent builds it with the fully written Renlabex.Omega.Controls.HelpButton. Both must name the same type, or the field and its assignment will disagree. Once the type has moved, both fail to resolve.

I am writing the new type as Renlabex.Controls.HelpButton in full in both places. I prefer this to a using directive or a partial name. It matches how the designer code already names GroupBoxArea and NumericTextBox. A bare HelpButton inside a Form subclass could also clash with the form's own HelpButton property, and the full name avoids that.

The edit-bill, cheque-request, asset and bank-account forms already use Renlabex.Controls.HelpButton. I still need to search for any other remaining Renlabex.Omega.Controls.HelpButton references. A check should confirm that the form compiles, opens in the designer, and still shows the help button on its third page.